If the provider search in the connect dialog throws on the background worker (for example, a radio failure), the dialog should neither crash nor leave the wait cursor stuck. It should treat the failure like a search that found nothing, showing the same message so the user can retry or cancel.

In ConnectForm the search runs on a background worker. doDeviceSearch calls Provider.GetAvailableProviders and only then restores the saved cursor. If that call throws, the worker probably completes with e.Error set, and the cursor restore is skipped. backgroundWorker_RunWorkerCompleted then casts e.Result to bool. When the worker has faulted, reading Result probably rethrows the error, so the UI thread crashes. I'll move the cursor restore to the top of RunWorkerCompleted so it happens on the UI thread whether or not the search worked. In both the DeviceSearch and DeviceConnect branches I'll check e.Error == null before reading e.Result, so a fault follows the "found nothing" or failed-connect path. I could catch the exception inside doDeviceSearch instead, but that would leave the connect path exposed.

The existing test answers the message boxes and expects Cancel. I'll run it twice. The second run wraps connect.Provider in a Castle DynamicProxy whose interceptor throws an IOException from GetAvailableProviders. The test should pin that the same message appears and the dialog still returns Cancel.